The proxy class for the SDK message entity has only constructors, with no typed properties. Code that works with SDK messages has to read and write attributes by raw logical name strings. These include the message's name, its creation and modification timestamps, its private flag and its primary id. Other proxy classes, such as those for message requests, response fields and solutions, also need the same properties. The wanted outcome is typed, attribute-mapped properties for these fields, so callers get compile-time safety and the same change-tracking behaviour as the rest of the proxy layer.

Right now the class derives from BaseProxyClass and only offers the parameterless and Entity-wrapping constructors. Nothing maps createdon, modifiedon, isprivate, name or sdkmessageid to a property. Callers fall back to GetAttributeValue with string keys, which gives up type checking and skips whatever SetPropertyValue does with the property name it is given. The fix is to add properties in the same shape the generator already uses elsewhere in this namespace, so this class matches its siblings such as the message request and solution proxies.

CreatedOn and ModifiedOn are getter-only nullable DateTimes, because the platform owns those values. IsPrivate is a nullable bool with a setter. Name is a string whose setter passes 256 as the extra argument, probably a length bound; it is worth checking how SetPropertyValue handles a longer string. For SdkMessageId I reuse the primary-id pattern. The getter falls back to base.Id when PrimaryIdAttribute is absent from Attributes. The setter writes base.Id and the attribute together, so the two cannot drift apart. I could have exposed the id as a plain attribute property, but then an entity constructed with only Id set would report an empty Guid.

The sibling classes change the same way. The request class gains SdkMessageId as an EntityReference, because there it is a lookup and not the key. A test should cover four things. First, SdkMessageId returns base.Id when the attribute is missing. Second, setting it updates both the Id and the attribute. Third, each property reads and writes its mapped logical name. Fourth, the read-only timestamps come back as null when unset.